The cut-opening persistence code no longer compiles against the shared helper library, because `CommonForPROandSimple.FindIntersectionDataByPlanes` now takes its intersections list by `ref` rather than `out`. Both call sites in this file must match that signature so the project builds and opening placement still centres on the host's intersection points.

Both call sites here build a lengthened connector line with `LineUtils.LengthenLine` and create an empty `List<XYZ>`. Each then passes that list as `out` to `FindIntersectionDataByPlanes` and takes the mean with `PointUtils.GetMeanPoint`. The helper's parameter is probably now `ref` (a sibling file makes the same `out`-to-`ref` switch for `CommonOpening.GetDimensionsApiUnits`), so the `out` calls fail to compile. The fix is to pass `ref intersections`. The list is already definitely assigned, which `ref` requires, so no other edits are needed at these sites.

With `out`, the pre-created list never reached the callee. With `ref` it does. If the helper appends rather than reassigns, the result stays the same because the list starts empty. I still want to check whether the helper can leave the list null or empty. The first site guards `meanPoint != null`, but the second passes the mean point on without that check. A test should pin down that the intersection list comes back populated for a host that the line crosses, and that the computed mean point is unchanged. Other callers of this helper across the project probably need the same update.